The front-desk room window redraws its rooms every 5 seconds from a timer that nobody keeps hold of, so nothing can stop or resume it. The wanted outcome is that the refresh can pause while the mouse is over the room area, so it does not disturb someone dragging or scrolling rooms. Staff also want a refresh button on the window that reloads the room list on demand. The window's start-up, activation and timer code must call the room-loading and window-activation helpers by their current names, so the window builds and loads as before.

Today the login initialisation creates a local DispatcherTimer with a 5000 ms interval, hooks `_timerTickNOw` and starts it. The only reference to the timer is that local variable, so no other code in the window can stop or restart it. The tick calls `_TimerRefreshRoom`. The loaded handler fills the room data through `_ShowRoomCode`, `_RoomTypeList`, `_RoomArea` and `_GuestRoomState`, then sets both combo boxes to index 0 and calls `_OccupancyType`. The dispatcher callback queues `ActivateTopWindow` at Background priority.

Those helpers are now named `GetRsRoomList`, `GetAllRoomTypeList`, `GetAllRoomAreaList`, `LoadRoomState`, `LoadHourRoomStatus`, `ReFreshTables` and `ActivateCurrentShowWindow`, so I update each call site. I keep the order the same, with rooms, types, areas and states loaded before the combo boxes select index 0, because the existing comment depends on that order. The Background dispatcher priority stays too. I still need to check in the other partial files that each new name does what the old one did, especially that `ReFreshTables` is the lightweight timer refresh and not a full reload.

For pausing, I store the timer in a new `regularUpdateTimer` field. A pointer handler on the room area can then stop and start that field. The simpler choice would be a bool flag checked inside `_timerTickNOw`, but with the field the timer does not tick at all while the pointer is over the room area. Its summary says the refresh pauses while the mouse is over the rooms, so the enter/leave handlers that actually stop and restart it still have to be written or found. If the mouse leaves before login finishes, the field is still null, so those handlers need a null check.

The refresh button gets a small `OnRefreshClick` handler that calls `GetRsRoomList`. I still need to wire it to a button in the window's markup. A test should check three things: the click reloads the room list, the timer is stored and keeps its 5-second interval, and stopping the stored timer actually prevents the tick refresh from running.